The history date label should show a "Lab N" prefix for learning sessions. After the mode enum was consolidated, this still checks a play-and-learn mode. It should key off the learn mode so lab sessions keep their "Lab N - yyyy/MM/dd" label.

The date string builder formats datePlayed as "yyyy-MM-dd" and swaps the dashes for slashes. It adds the "Lab" prefix with the level only when playModeEnum equals ModeType.PLAY_AND_LEARN and scenario is at least zero. Any other session gets the " - " form. Elsewhere, mode checks are being moved onto a smaller set of values. The stats page switch now branches on ModeType.LEARN, the momentum, pairsTrading, value, accrual and fscore audio branches test LEARN, and the competition checks test COMPETE. This comparison is the odd one out. If PLAY_AND_LEARN goes away or stops being the learn mode, lab sessions lose their prefix.

I'm only changing the compared value to LEARN. The scenario >= 0 guard stays, so a learn session with a negative scenario still falls through to the plain form. The comment above the check says "play-and-learn" and probably needs rewording. A test should cover three cases. A LEARN session with scenario 0 gives "Lab <level> - <date>". A negative scenario gives the default. A COMPETE session never gets the prefix.